The `MoveDistance` values used by `MovePanel` read poorly. `Remove` sits among movement steps even though it deletes the panel, and `Top` and `Bottom` don't say they move a panel all the way. Please give the members clearer names without changing what each one does or its number. Also drop the unused using directives and aliases in the dashboard code so the files stay tidy.

Today `MoveDistance` is `Top = -2, Up = -1, Remove = 0, Down = 1, Bottom = 2`. `MovePanel` hands these values on as plain ints to the accessor's move switch, and the doc comment says they must stay in step with its cases. The problem is the names. `Remove` looks like a distance of zero rather than a delete, and `Top` and `Bottom` don't show that they jump to an end. I'll rename them to `ToTop`, `Delete` and `ToBottom`. `Up` and `Down` stay as they are. I keep every numeric value exactly as it is, so the switch cases need no change. I'll also update the `MovePanel` summary so it says `MoveDistance.Delete` deletes the panel.

Every caller that names the old members has to be updated. I still need to check whether any caller serializes the enum by name, for example to JSON, because the rename would break that. A test should pin down the int values from -2 to 2 and check that `Delete` removes the panel instead of moving it. It should also check that an unknown panel id still returns false. Separately, the `EventTypes` alias and the `Commons.Log` usings aren't referenced here or in the related files, so I'll remove them.